In the inch/mm conversion helpers, the rounding step is held in a local called `tmp`, which says nothing about its role. The local should get a name that says it is the rounding step, with the results left exactly as they are, so the conversions are easier to read and check.

Both `ToInch` and `ToMm` compute `shift / 10` into a local named `tmp`. They then scale `data` by `shift` and divide by or multiply by `InchCoef`. They divide that by the local, round with `Math.Round`, and multiply back by the same local. So the local is the quantum the result snaps to, one tenth of `shift`. The name `tmp` hides that. Someone reading `CurrentPositionInch`, which calls `ToInch` with a shift of 10, has to work it out by hand. I'm renaming the local to `step` in both methods. This fits the other renames in the project, such as `portOffset` and `signedCode`.

The rename touches only the local, so the arithmetic and the order of operations stay the same. I am not pulling the shared rounding into a helper or changing the odd mix of a static `ToInch` and an instance `ToMm`, since that goes beyond a naming cleanup. Nothing outside these two methods refers to the local. A test can pin a few inputs, for example shift 1 and 10 with values that round up or down, and check that the outputs do not change.